In the mission screen setup inside DragGui, the local holding each new mission screen's position has a joke name, `dotShizzel`, that says nothing about what it holds. Rename it so the loop reads plainly and stays easy to maintain, with no change in behaviour.

The loop over m_missionCountPack1 builds a Vector3 at x = 1+i+m_missionCount and assigns it to the localPosition of each instantiated m_missionScreen object, parented under this transform. It works, but the local is named dotShizzel, which tells a reader nothing. The value is simply where the mission screen sits, so missionScreenPos fits. The rename touches only the declaration and the single use in the localPosition assignment. The math, the parenting and the "missionPlayBtn" naming stay exactly as they are.

I am doing the same kind of cleanup in MissionControl, where lExclamation holds the result of GetPlayerCar() and becomes lPlayerCar. Since this is purely a rename of locals, no test needs to change. The one thing to confirm is that the code still compiles and the mission screens land at the same local positions as before.